The memory mini-game panel controller, and several other mini-game and shop scripts, carry a lot of noise that hides what they really do. Examples are an empty public constructor on a MonoBehaviour, a branch that assigns a field to itself, a flag guarded by a check on its own value, explicit casts the compiler already performs, `as GameObject` after `Instantiate`, and trailing `yield break` or `return`. Please clean this out so the scripts read plainly. Gameplay must stay exactly the same: the countdown, the game-over trigger, grid sizing, map rebuilds and the retry timing.

In `ControllerPanel`, several constructs do nothing. The public parameterless constructor is empty. Unity creates MonoBehaviours itself, so the implicit constructor is enough. In the countdown, the `else` branch assigns `timeCountDown` to itself. The out-of-time path checks `!isOutOftime` before setting it to true, and setting it unconditionally gives the same result because the flag ends up true either way. The coroutines `DeleteMap`, the flash sequence and the wait-then-check routine all end with `yield break` as their last statement. An iterator that falls off its end already stops, so these can go. In `DeleteMap`, the local `bt` exists only to be passed to `Object.Destroy`, so I can inline it.

The casts need a little more care. `timeCountDown = (float)findOk`, `sTime.maxValue = (float)find` and `(float)(find + 1)` are int-to-float conversions that C# applies implicitly on assignment, so dropping the cast keeps the value. `sizePanel / (float)tmp` is float divided by int. `sizePanel` is already a float, so the division stays floating-point without the cast. For example, a 750-wide panel with 3 columns still gives 200-unit cells. I check each operand this way because a cast that looks redundant can be the one that prevents integer division.

The same pass applies to the related files. `Instantiate` on a GameObject reference returns a GameObject through the generic overload, which makes `as GameObject` dead weight in the sound spawner, shop item pool, AA circle spawners and mini-game selector. In the AA rotation code, `(int)(360 / number)` is already int-by-int division, so the cast goes and the truncation stays. `ControllerCheck` gets the same treatment: its empty constructor goes, an unused `parent` local in `waitFail` goes, a `parent` local used once in `waitNext` is inlined, and the trailing `yield break`s go. `SelectMiniGames.BtnClose_OnClick` loses a bare `return` at its end. I leave the deprecated `Application.LoadLevel` alone because replacing it changes behaviour, and that is out of scope.

This is a pure refactor, so a test should confirm nothing has moved. Starting a round with N tiles should set the timer and slider max to N. A failed round should reset the timer to N+1 and rebuild the map. The cell size should match the panel width minus 150, divided by the column count. Letting the timer run out should call `GameOver`. The other scripts should still spawn their objects with the same parent and scale.